The 3D edge polyline and the drawn height profile are built from vertex progressives plus the calculation points. Near-coincident progressives and slightly shifted sample positions give doubled or off-vertex points. Both drawings, and the per-mode profile data, should share one clean list of points that sit exactly on the vertices.

Today `Progressive()` reads `tipoCalcolo` internally. It merges `progVertici` with the calculation points, rounds every value to 6 decimals and calls `Distinct`. The rounding moves `s` off the exact vertex progressive, so `Punto` and `Quota` are evaluated a hair away from the vertex. Two values only 1e-7 apart can still round to different numbers and both survive. The per-mode array method applies `Distinct` to unrounded values, so near-duplicates get through there and it can disagree with the drawing. I'm making `Progressive` take the mode, sort the values, and keep a value only if it is more than 1e-6 past the last one kept, without rounding it. The array method then reuses it. Nearby, `Punto` returns the exact vertex when t is 1.

In this file, both the 3D polyline loop and the profile block call `c.Progressive(c.tipoCalcolo)`. That keeps the mode each one used before, so in piano mode they still get only the vertices. Tests should check three things. A vertex and a calculation point that differ by less than 1e-6 give one point. The value kept is the first, unrounded progressive. The list stays sorted and within 0 to `getLunghezza()`.